The self-hosted live streamer cannot yet request audio or hand back frames. Callers need a way to ask for AAC audio, plus simple types that describe the media in a frames response and each received frame with its raw data. Without these, audio and frame handling cannot be built for self-hosted servers.

Today this file has a VideoCodec enum, a MediaKey enum with Video and Audio values, and the IFrames interface, but nothing a caller can use to ask for audio. I want an AudioOptions class with a private constructor and one static factory, WithAac, so callers can only build valid choices. It gets an internal ToSelfHostedAudioRxMap that turns the choice into the map the self-hosted request needs. Video only has one codec, but audio has more than one, so this map has to name the requested codec explicitly as "codec": "Aac". Any other codec value returns null, and callers probably treat null as "no audio".

I also add two small records. Source carries a MediaKey for one medium of a frames response. Frame carries a MediaKey and the byte[] data exactly as the server sent it. Records give value equality, which keeps the tests simple. The self-hosted streamer code still needs a look to make sure it passes this map along and builds these records. A test should check that WithAac produces exactly the codec entry, and that frames keep their media key and their bytes unchanged.